The SendNotice call inside the Task.Run lambda in the not-ready check ends with a stray doubled semicolon, leaving an empty statement behind it. It is harmless but noisy and can trip style checks. Tidy that line so it reads cleanly, with no change in behaviour.

When the readiness check fails, the code starts a Task.Run that calls WindowManager.Initialize().SendNotice. The message depends on aresCheckReady, and the call passes WebNoticeType.NOT_READY, ingoreType.PLAYGAMELOBBY and false. The method then returns false. The statement ends in "; ;", so the compiler sees the call followed by an empty statement. That does nothing at runtime, but analyzers and readers may flag it as a possible mistake.

The fix is to drop the extra semicolon and leave the call, its arguments and the message text exactly as they are. The odd spelling ingoreType also looks unclear, but renaming it would reach into other code, so I leave it alone. Nothing else needs to change. The notice should still be sent on the background task and the method should still return false. No new test is needed beyond confirming the project builds and any existing tests of this path still pass.